Several methods store a value in a local variable only to return it on the next line, for example the Off and Internal scaling readers in the XML layer. This adds noise and trips the "unnecessary assignment before return" style rule. These should return the expression directly, with behaviour left exactly as it is.

Right now ReadOffScaling and ReadInternalScaling each call ScalingFactory.CreateScaling with the matching ScalingType and cast the result with "as" to OffScaling or InternalScaling. They put that result in a local named scaling and then return the local. The local does nothing. Returning the cast expression directly keeps the same semantics: "as" still yields null if the factory hands back some other type, and scalingElement is still unused. I won't touch the other generators or readers here. That keeps this a mechanical cleanup with no change in behaviour.

The same pattern appears elsewhere. Examples are the QXTime decimal conversion, the TEDS usage mode parse inside a try block, the channel TEDS status lookup and ReadXmlSection. I'm fixing all of these in the same pass so the analyzer warning clears everywhere. In the try/catch cases, returning inside the try still lets the catch see any exception thrown by the expression. No new tests are needed, but the existing scaling round-trip tests should still pass.